In MapMassStatus, the block that accumulates a chip's screen offset from its move directions keeps the per-step distances in two locals whose names, oggU and oggV, are unclear and say nothing about their purpose. They hold horizontal and vertical step sizes in pixels, yet read like texture coordinates. Anyone reading or tuning the chip offsets, including the chips 2 and 3 case, has to work that out. The names should describe what the values are, and behaviour must stay exactly the same.

Today the code starts ofsX and ofsY at zero and sets oggU to 39 and oggV to 19.5. For mapchipId 2 or 3 it replaces them with 90 minus and 44 minus those values. It then walks the directs list, reverses each direction with getReverseDirect, and adds or subtracts the pair on ofsX and ofsY according to Right, Left, Up and Down. oggU only ever feeds ofsX and oggV only ever feeds ofsY, so they are the X and Y step distances. The existing comment already calls them a "step" of 39 by 19.5. The "U/V" naming suggests texture space, which is misleading, so I'm renaming them to stepX and stepY to match ofsX/ofsY and the comment's wording.

This is a rename only. The literals 39, 19.5, 90 and 44, the chip 2/3 condition, and every sign in the four switch cases stay as they are. Both variables are locals in this block, so nothing outside it refers to them and no other file needs to change. I'm not folding the complementary values into constants or changing the arithmetic, because that would widen a readability fix into a behaviour risk. A test, if any exists for this path, should confirm that for a given chip id and direction list, ofsX and ofsY come out identical before and after the rename. Chip 2 or 3 with mixed directions is the case most worth pinning down.